On the shift details screen, the list of done activities and their statuses builds up each time the screen loads. Reopening or refreshing it shows stale or repeated entries, and the activity names no longer match the saved tasks. Each load should begin from an empty list.

The load method fills doneActivityName and doneActivityStatus from Json.careLogList[0].activityList. It fills saveData in the same loop, and one index is used to address both doneActivityName and saveData. saveData is a new list on every load. The two done-activity collections are fields that are never cleared, so a second load appends after the first. After that the shared index points at an entry from the old load and the statuses repeat. The existing comment already says this pairing only holds while doneActivityName starts empty.

The simplest fix is to clear both collections at the top of the try block, before the indicator shows and before any fetch. Then every load starts from empty, and the note about starting empty can go. Clearing both keeps names and statuses in step. The comment about careLogList being null or empty still applies, and I'm not changing that here. A test should load the screen twice and check that the activity count equals the server's activityList length, not double it.